The ShellView code-behind no longer builds against the current libraries. Its event-handler interfaces `IHandle<...>` are now ambiguous. The `BRILEVIO.Data.Providers` import is stale. The shell window needs to compile again, and it must keep receiving focus, inactivity-timeout and timer-restart events.

ShellView implements `IHandle<SetFocusEvent>`, `IHandle<InactivityTimeoutChangedEvent>` and `IHandle<InactivityTimeoutRestartTimerEvent>` by their short name. Caliburn.Micro is one source of `IHandle`. Another namespace pulled in by the usings probably brings its own `IHandle` now, and the compiler can't tell the two apart. The same clash shows up in ShellViewModel, PatientListView, StartupViewModel, the Users view models and MyPatientsViewModel. So the fix is the same everywhere: write out `Caliburn.Micro.IHandle<...>` in full. I could drop a using or add an alias instead. But the other namespaces still supply types these classes need, and writing the full name is local and clear.

I'll also drop the `BRILEVIO.Data.Providers` using, which probably no longer resolves or isn't used. It still needs a check that nothing else in the file relies on it. The test is simple: the build succeeds, and the shell still handles focus and inactivity-timeout events through the Caliburn event aggregator.